Payroll for employees with a service-fee (usage/licence) contract gives wrong results in two places. The vocational training contribution base is cut down to the fee share a second time. The small-business tax (KIVA) base adds the service-fee pension contribution amount instead of the service-fee pension base. Both bases need to match the statutory calculation so that reported tax and contribution figures are correct.

In `SzakkepzesiHozzajarulas`, when `VanEFelhasznalasiSzerzodes()` is true the code runs `SzocHoAdoAlap` through `SzerzoiDij` before it calls the base implementation. The comment describes this as matching the social contribution tax. My understanding is that the social contribution tax path has already done that reduction on the value it passes in here. So this second call probably shrinks the base twice. The fix is to drop the extra reduction and trust the incoming argument, and to update the comment to say the value arrives already reduced. Before I do that, I still need to confirm that every caller passes the reduced value. If one does not, removing this line would leave that caller's base unreduced.

In the KIVA calculation, `KIVASzemelyes` receives `NyugdijJarulekAlap + NugdijJarulekOsszegFelszDij`. That adds a contribution amount to a base, which mixes units. The matching field is `NugdijJarulekAlapFelszDij`, the service-fee pension base, so I swap to it and fix the comment. A test should use an employee with a service-fee contract. It should check that the training contribution base equals the single fee-share reduction, and that the KIVA base equals the pension base plus the service-fee pension base. A second case with no service-fee contract should check that the results for ordinary employees do not change.